The card tests mostly fake the player instead of acting as one. They build card cells by hand, set selection fields directly, send press messages to screens, and press buttons by their handler names. Because of this they can pass even when the real cells, card areas or buttons are missing or wired wrong. The deck-edit, card-detail, sale and exchange tests should reach their screens and pick cards by tapping the objects a player would see. Sale and exchange should also cover picking more than one card, with the relics counted to match.

Today `DeckEditPutsACardIntoASlot` loads Character_Top in deck mode and reaches the member screen through `World.Tap("Character_Top.OnClickMenberSelset")`. It then renames the `00_001` cell's `m_cardEmpty` to "card_empty" and sends `OnPressItem` itself. To pick 9008 it makes a throwaway `card_setting` with a hand-set `m_dataIndex` and `m_isLoadDone`. `PickAndConfirm` is just as synthetic: it sets `PowerUpIndex = 1` on 9006 and `selectCount = 1` on CharacterCardSale, then taps `CharacterCardSale.OnClickGoSale` and `OnClickPowUpOK`. None of this shows that a player's tap on a cell or a button does anything. A renamed or unwired object would go unnoticed, because the test never touches it.

I want these tests to name what's on screen. The deck screen opens with `button_member`. Slot 2's card area is `card_empty_00_001`. The card list's cells are named by persona id, so 9008 is `Character_CardSelect/m_ListView/m_ListGrid/9008`. The confirm buttons are `Character_CardSelect/m_execut`, `Mission_SupportSelectSub/button_return`, `CharacterCardSale/m_execut` or `m_exchage`, and `button_yes`. I'll use a path wherever a bare name could match more than one object, such as `m_execut`, which exists on both the card select and the sale screen. The support tests move to tapping real objects too (`001/texture_chara`, `m_GoBottan`), so this matches the suite's direction.

The path into slot 2's card list is shared by deck edit and card detail, so I'll pull it into a helper that waits for `card_empty_00_001` and then for 9008's cell before returning. `OpenCardTop` will take the top mode and do `World.Fresh()`, `World.Login()` and the `TeamInfo.jsontext = null` reset itself. That way every test starts from a new player without stale card-list statics, including deck edit, which never cleared jsontext before. The explicit `Character_CardSelect.s_ListMode = LM_NORMAL` resets go away. Entering through the deck screen probably puts the list into its own mode, but I still need to confirm that nothing earlier leaks a sale or exchange mode into these tests. In `PickAndConfirm` I must call `OpenCardTop` before the PlayerPrefs write, because the fresh world would otherwise wipe `isSaleOrExchage`.

A long press has no tap equivalent in `World`. For card detail I'll keep `SendMessage("OnLongPressItem")`, but send it to the real 9008 cell found in the list rather than a made-up one. Its `m_dataIndex` then comes from the list, and it still indexes `m_MemberCardList` for the level check. The 40 level cap and the level text checks stay as they are.

For sale and exchange I'll tap 9006 and 9008, leaving time after each, and assert `selectCount` is 2. That proves the taps registered, rather than setting the count myself. After confirming I'll still wait on 9006's `PowerUpIndex` reaching -3 as the sign the list marked it gone. Both 9006 and 9008 must be absent from the server's personas, and 9005 must remain after a sale. Exchange uses trait step is_sel1, one relic of each rank per card, so two cards should give 2 each of tokusei_reric01 to 03, not 1.

The deck edit check stays the same: after return, `deckload` must report persona 9008 in the first deck's second chara. Power-up keeps its flow but opens the card top through the new `OpenCardTop(CTM_NONE)`, so it loses its duplicated setup.